Many UI dialog classes wrap every component enum in an explicit (Enum) cast when they call GetControl and BindEvent. The cast is redundant noise that makes these binding methods harder to read and review. The calls should read cleanly, with no change in behaviour.

In VIPLevelDetailDlg, BindUIControls fetches the InfinityGrid for Components.Grid_Info, and BindUIEvents wires Button_X and Back_Collider to their click handlers. Every call casts the enum member to Enum first. The methods probably take an Enum parameter, and any enum value converts to System.Enum implicitly through boxing. That makes the cast redundant, so dropping it should not change which overload is chosen or what happens at runtime. I still need to check that no overload takes int or object, because then the cast could be what picks the method.

I'm doing this as a sweep across the dialogs and not by adding typed wrapper helpers, since the existing methods already accept the enum as it is. Other dialogs such as VIPDlg2, GuildrampartListDlg, AssembleTimeDlg and GuildNoticeWriteDlg need the same cleanup. A compile is the real check here. A quick test could open each dialog and confirm that the controls bind and the buttons still respond.